App-specific text is embedded as literal strings inside the service registration of the WPF application. These include the app-data folder name passed to the environment probe, the long Japanese system prompt for the local-AI text polisher, the offline polisher's trailer sentence, and the guidance shown when the lightweight AI chat is unavailable. Because of this, the startup wiring is hard to read, and the same values can drift from other places that describe the Sukuyo app. These values should live with the rest of the app's platform settings, and users should see exactly the same text and behavior as they do now.

Today ConfigureServices builds several services from inline literals. SystemEnvironmentProbe gets "SukuyoPro" as its folder name. LlamaServerTextPolisher gets a paragraph-long Japanese editor prompt listing the 宿曜 terms to preserve. Its fallback OfflineTextPolisher gets a one-line disclaimer. LocalAiChatService gets an unavailability message pointing to the 「お読みください」 guide and the 用語辞典. The same method already pulls other app-specific configuration from SukuyoAppPlatform: LlamaServerHost is constructed with SukuyoAppPlatform.LocalAi. So the app already has a home for per-app settings, and these strings are simply out of step with that pattern.

I'll reference four members on SukuyoAppPlatform: AppDataFolderName, PolisherSystemPrompt, OfflinePolisherTrailer and ChatUnavailableGuidance. I could keep private constants in App instead. That would shorten the registration code, but the text would still sit apart from the platform object that already describes the product. Putting the values on SukuyoAppPlatform keeps the folder name and AI wording together with the LocalAi settings. It also lets other code read the same folder name instead of retyping "SukuyoPro".

The main risk is a silent behavior change. The folder name has to stay exactly "SukuyoPro", or the probe will look in a different app-data location and existing users' data may appear missing. The prompt, trailer and guidance strings must be copied character for character, including full-width punctuation, 【...】 brackets and the 躍動-破壊-再生 hyphens. Otherwise the polisher's output or the visible fallback text shifts. If SukuyoAppPlatform doesn't yet expose these members, I need to add them there, probably as constants or static readonly fields, before this file compiles. I should also check whether any other place in the project hardcodes "SukuyoPro" or these messages and could reuse the new members. The AskAiAssistantUseCase registration and the social-post services that follow stay as they are.

A test should pin the values exposed by SukuyoAppPlatform to the current literals: the folder name equals "SukuyoPro", and each text equals its previous wording exactly. A container-level check could also resolve IEnvironmentProbe, ILocalTextPolisher and ILocalAiChat from the configured services and confirm they still construct without error.